The 3D chart rendering pass is hard to read and maintain. It refers to camera matrices, axis references, render-state values, line options and the draw-data disposal helper by short, meaningless names. It also uses global-namespace enum and item types where the rendering definitions already have the proper ones. The sibling 3D renderers are being moved to the descriptive names and the definitions-namespace types at the same time, so this pass must follow or it will no longer build. What rendering does, including blend, cull and depth setup, should stay the same. Anyone reviewing the pass should be able to see which matrix or state each call uses.

The main 3D render routine sets up depth, shading, blending, culling, transforms and effect parameters, then draws walls, series, meshes and the orientation arrows. Almost every camera access uses an opaque field name. There is natue for the view, natuh for the projection, natuo for view-projection, natug for the eye position used in lighting and sorting, and natui and natuj for the orthographic pair used by the arrows. The render-state calls are typed on global-namespace enums with unclear members: ZBufferType, gtarh, gtarf and gtarb. The line calls use global LinePattern and LineAntialias.bvras, and the disposal helper is DrawData.cfdum. The axes come from model.natwa, natwb and natwc, and the wall-sorting flag is kpbty.

The neighbouring renderers that share the camera and view are switching to matView, matProjection, matViewProjection, relativeViewPos, matProjectionLegacyOrthographic and matViewForLegacyOrthographic. They are also switching to the ElvaRo.RenderingDefinitions enums: BlendOperation, BlendOption, Cull, ZBufferType, LinePattern and LineAntialias. Once those members and types carry the new names, this routine will not compile against them. So I rename every use here instead of keeping parallel aliases. Aliases would leave two names for one matrix, and that is exactly what makes the code hard to follow. Where there was a global type, I use the fully qualified definitions type. That keeps each call unambiguous and matches the existing style in this method, which already qualifies RenderState and TransformState.

Each enum member has to be mapped, not guessed. I map gtarh.kmmkt to BlendOperation.Add, gtarf.xwmws to BlendOption.One, xwmww to InverseSourceAlpha and xwmwv to SourceAlpha. I map gtarb.dlhno to Cull.Counterclockwise and LineAntialias.bvras to None. For the camera, I map the arrow pass's natui to matProjectionLegacyOrthographic and natuj to matViewForLegacyOrthographic. The sibling code gives support for some of these: it maps dlhno to Counterclockwise, bvras to None and kmmkt to Add in the same way. The two places that set ZBufferType.techf need care. I am writing UseZBuffer there, so I still need to confirm that techf was that member. If it was a different member, such as one that disables depth, this would change the early overlay pass and the restore after series drawing. The other model-axis and flag renames (m_xAxis, m_yAxis, m_zAxis, m_bSortingDirty, DisposeAndNull) are mechanical. BatchTextDrawItem lists and DisposeAllAndClear become typed on the definitions namespace.

There are edge cases around shared state. The orientation-arrow path saves the projection matrix into a local called savedView, swaps matViewProjection for the orthographic view, and restores both at the end. The local's name is misleading, but it still feeds the Projection transform, so the behaviour holds. Whatever I rename, the save and the restore must use the same field. UpdateWallOrdering3D sorts by distance to relativeViewPos and clears m_bSortingDirty, and the sorting renderer reads the same eye position. Both sides must use the same member, or the wall order will drift.

Beyond this file, every other reader of the old camera, axis-model, material and flag names needs the same renames. That includes the lighting and zoom-pan helpers, the wall and volume-model passes, and the axis-drawing code that passes relativeViewPos by ref. The definitions types also have to expose the members named above. The remaining opaque calls such as ysdal, qodnp, ibipe and natwz I leave as they are for now.

A test should render a 3D chart before and after and compare the results. It should also record the render states set during a frame, covering ZEnable values, blend operation and options, cull mode, and the transforms. Finally, it should check that after the orientation arrows the projection transform and matViewProjection equal their values from before the arrows.